The fan page, store listing and "more games" links in the shared static data still point at addresses tied to the old "King of Defense" title. They should point at the current, generic game pages, so that players tapping these buttons reach the right destinations rather than pages for the old name.

StaticData holds three public constants, linkFB, linkGame and linkMoreGame, and each embeds the old "king-of-defense" naming in its path. Whatever opens the fan page, rates the game or lists more games probably reads these values directly. So the outdated slugs send players to stale or mismatched pages. The fix is to repoint each constant at the generic paths: a plain game page for the fan page and store listing, and the bare developer page for more games.

I keep the constant names and types as they are, because callers reference them by name, and only the string values change. Since these are const fields, any other assembly that compiled against them would embed the old values, so I should check that nothing outside this project uses them. A simple check is to assert that none of the three constants still contains the old title's slug.